Several places across the Mp4Parser and GarvaNia code wrap values in casts or extra parentheses that do nothing, for example around the arguments to WriteBits when saving a decoder config descriptor. This clutter hides the conversions that actually matter. Remove the redundant noise without changing what gets written or computed.

In the descriptor's Save method, DecodingBufferSize, MaximumBitrate and AverageBitRate are each explicitly cast to long before going to WriteBits, and the UpStream ternary sits inside an extra pair of parentheses. My reading is that the casts are redundant, probably because the fields convert implicitly to the parameter type WriteBits takes. Still, I need to confirm that type and the field types before I drop them, because if dropping a cast moves the call to a different overload, the encoding would change. The other casts stay as they are: (byte) on ObjectType and StreamType, the cast on nalUnitSize, and (ulong)result.

The same cleanup applies in a few other places. There is a (ulong)0 in an initializer, (ulong)sampleTime passed to BinarySearch, extra parentheses around nalUnitSize in (int)(nalUnitSize), and (long)(SampleCount - 1) in the audio and GPS UpperBound methods. That last one is the tricky case. Once the cast goes, an unsigned count of 0 still wraps around, so I'll reword the GPS doc comment to say that rather than mention the long cast. A test should check that a saved descriptor's bytes, including the 24-bit buffer size field, are identical before and after.